The tray application has to build and run on .NET Framework 4.8, including under Mono on Linux, and today it does not. It relies on an HTTP handler that this framework lacks. Opening links, folders and files works only through the Windows shell, so pairing in the browser and the links in the info dialog do nothing elsewhere. Disconnecting a pairing, the test print and the test scan ignore application shutdown and can keep running after exit. The update display also needs a small value that carries an offered version and whether it may be installed.

Right now the constructor builds the shared HttpClient on a SocketsHttpHandler. It sets the configured proxy, or null when the setting is empty, with UseProxy on, and a PooledConnectionLifetime of five minutes. SocketsHttpHandler is not part of .NET Framework 4.8, so this line alone stops the build for that target. I am switching to HttpClientHandler with the same Proxy and UseProxy values. The infinite Timeout on the client stays, so callers' cancellation tokens still set the time limits. The periodic reopening of long-lived pooled connections goes away because this handler has no such knob. The part of the comment that describes it has to go too, or it will describe behaviour that no longer exists. I accept that trade-off for now and keep it in mind if stale connections ever show up.

Oeffnen is private and always starts the target through ProcessStartInfo with UseShellExecute, which is a Windows shell feature. Under Mono on Linux that path does not open a browser or file manager. I check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows the current shell-execute call stays as it is. Everywhere else I start xdg-open with the path wrapped in double quotes. The existing catch still logs a failure through Protokoll.Fehler with the path and the message, so a machine without xdg-open only produces a log line and does not crash. One edge case: a path that itself contains a double quote would break the quoting. Scan folders and server links should not contain one, but I note it. I also add a summary comment above Oeffnen so it describes the new behaviour.

The same shell-execute call also appears in at least two other places: the pairing flow in Kopplungsablauf opens the pairing link, and the LinkLabel in InfoDialog opens http, mailto and tel targets. Copying the platform check into each of them would be fragile. I make Oeffnen internal static and send both callers through it, so the choice of launcher lives in one method. There may be more direct Process.Start calls elsewhere in the project that still need a look.

For shutdown I pass _ende.Token, which is probably the source the class cancels when it exits, into three places that today run without a token. These are OdooKlient.TrennenAsync when a pairing is removed, Drucken.AusfuehrenAsync for the test page, and Scannen.AusfuehrenAsync for the test scan. The signatures of those methods have to accept the extra argument, which I still need to confirm or adjust. In the disconnect path a cancellation lands in the existing catch and is only logged, so the local pairing is still removed, which matches the stated intent. For the test print and scan, a cancellation ends up in their catch and shows an error balloon. That is acceptable during shutdown, though it is worth checking that it does not look alarming.

Finally, I add a small public sealed record with Version and InstallationErlaubt for the update display, placed in this file next to the tray context. Its consumers are elsewhere and still need wiring.

A test should pin down that cancelling the shutdown token makes the test print and test scan return promptly instead of hanging. It should also check that removing a pairing after cancellation still clears the stored secret. For Oeffnen, the useful check is which ProcessStartInfo it builds on each platform, so extracting that decision to a testable helper may be worthwhile. On a Linux/Mono run I would also confirm that the pairing link really opens in the browser.